In the key-comparison routine, the two variables that hold the positions where a matching key was found are named tempFound and temp2Found. The names do not say which file each index refers to, which makes the DoWriteChangedKey call hard to read and easy to get wrong. The indices should be clearly named, with behavior left unchanged.

The loop walks firstFileContent from firstCnt + 1 and, on a match, clears added and records find and secondCnt in tempFound and temp2Found. It does not break, so the last match wins, as the existing comment says. Those two values are then used only in the changed-key branch, to index firstFileContent and secondFileContent in the DoWriteChangedKey call. "temp" and "temp2" hide which list each one indexes, and the reader has to trace the assignments to see that the first belongs to the first file and the second to the second.

I am renaming them firstMatchIndex and secondMatchIndex. This is a pure rename: the declarations, the assignments in the loop and the single use in the call all change together, and nothing else touches them. I am not changing the loop to break early or altering the last-match semantics, because that would change output. Existing tests of the added and changed key output should pass unchanged. A test fixing which first-file and second-file values reach DoWriteChangedKey would guard against the two indices being swapped.